In a hierarchical grid, child records have no visible way to be opened or closed from the grid itself. Expanding works only through code, for example by setting a row's Expanded or calling ExpandRecords / CollapseRecords. Parent rows show no plus/minus box, child rows are not indented under their parent, and a child table may not know its own column structure. Users should be able to click a box on a parent record to show its child rows and click it again to hide them. Each level of the hierarchy should be indented so the nesting is readable.

Today GetItemProperties on a table first asks its own currencyManager, and only falls back to the grid's cga when the table is the root. A child table is neither of these, so when it has no currency manager it returns null. It can't describe the columns of the list its dataMember names on the parent's items. I'll answer for child tables first. I'll walk up parentTable to build the chain of accessor descriptors from an item of the grid's list down to this table's list, and pass that chain to ListBindingHelper.GetListItemProperties with cga.List. Each level finds its own descriptor by dataMember, ignoring case, against the properties of the level above. That works for any depth and doesn't depend on a currency manager per table. One risk: if the member name is not found, Find returns null inside the accessor array, and the binding helper probably won't like that. That needs a look.

The layout builder currently places only the row header before the columns. When the grid is Hierarchical, I'll shift x by RowHeaderWidth once per ancestor table, so deeper tables sit further right. A table with child tables also reserves a further RowHeaderWidth slot. Data rows get an ExpandBox item there, and the column header gets an EmptyHeader so the columns stay aligned. Other row types only skip the space. The box carries the table's grid lines format.

Other places have to change to match. The painter needs to draw the plus/minus for ExpandBox items, and only for rows whose child table is expandable. Mouse-down needs to hit-test the box and toggle the row's Expanded. The test should expand one row through Expanded and check the child rows are placed right under their parent. It should then run ExpandRecords / CollapseRecords. Finally it should find a point where HitTest reports ExpandBox and click there twice, checking the row count grows and then returns to 3.